Two order-status summaries report wrong figures. In the per-vendor breakdown by date, the OTHER column (vendors outside the listed ones) ignores the filter the user picked and counts every row in the view, so it does not match the other columns. In the per-supplier status view, a supplier whose name is the start of another supplier's name (for example "ABC" and "ABC Trading") is matched to both suppliers' lateness totals. That gives duplicate or inflated rows and the wrong sort order. Both summaries should use only the selected rows and each supplier's own total.

The vendor breakdown builds its FROM as a derived table pp over AppStartup.VSncPTbl aliased p. It adds an OTHER column that takes DEF_MAESA when p.VENDOR is not in the forIn list, and it sums that in the select. The subquery has no WHERE, and MainDh.WhereWorkStr is set to an empty string, so nothing outside restricts it. Whatever filter the user chose never reaches the rows that feed OTHER. The andWhere fragment already exists in this scope, so I'll add it inside the p subquery, guarded by TextExtensions.isNotNull so an empty filter gives no dangling " where". I'm inferring from how it is joined that andWhere starts with a space. I also need to check that its column references work against the alias p, or with no alias at all, inside that subquery.

The supplier view cross-joins ss, where each document's BNAME gets a status suffix via SqlHelper.SQL.Joint() and number, with kk, which holds the per-BNAME sum of negative DEF_MAESA as okure. It then links them with ss.BNAME like kk.BNAME joined to '%' through SqlHelper.SQL.Joint(). The existing comment already admits the flaw: if one name is a prefix of another, that row matches more than one kk row. Grouping by ss.BNAME,kk.okure then yields extra groups, and the order by kk.okure is wrong. Names containing % or _ would also match loosely.

The code suggests a few fixes. Stripping the suffix back off ss.BNAME means string surgery that depends on how `number` is built. Adding a delimiter to the LIKE would still break on names that contain the delimiter. The simplest correct fix is to carry the unsuffixed name through as an extra column, ORG_BNAME, in ss and join on equality. Grouping stays on ss.BNAME, so the two-rows-per-supplier layout is unchanged. ORG_BNAME is used only in the join, and I need to confirm nothing selects ss.* in a way that would now show the extra column. A NULL BNAME used to fall out of the LIKE join and now falls out of the equality, so that behaviour stays the same.

Tests should cover three things. First, two suppliers where one name is a prefix of the other must each get exactly their own okure. Second, OTHER must change when a filter is applied and match the unfiltered sum when none is. Third, an empty andWhere must still produce valid SQL.